When a form page fails to open from the template PDF, the error message appears, but the code then keeps drawing and closing with a stale page handle. This can produce broken output or a second failure. Form generation should stop cleanly after the message. Two further problems need fixing. Opening the finished PDF should not check whether the viewer has exited unless the viewer actually started. The PDF-name helper should return the trimmed name, not its initial placeholder value.

Right now each form routine wraps `open_pdi_page` in a try/catch. The catch only calls `MessageBox.Show` with a label such as "ShowGAITConsv" or "ShowGAITQEE", then falls through to `FormatPDFPage` and the font and drawing calls. The comment in the first routine even admits that `mintPDFPage` keeps its previous handle. Later calls then work on the wrong page or an invalid one. I'll add a `return` right after the message in each catch block, which is three spots, and rewrite the comment to match. I'm choosing an early return over resetting the handle and guarding every later call because each routine is long. These routines return nothing, so a bare return fits. Any caller that expects a finished file probably needs a look, since it will now get nothing.

When the PDF viewer is launched, the code calls `objPdfProcess.Start()` and ignores its result, then reads `HasExited`. If no new process was started, reading `HasExited` is not meaningful, so I'll make the check depend on `Start()` returning true. The name helper trims `strInputPdfName` at `intins` but returns `strFilName`, which was set at the start of the method. It should return the trimmed value. Tests should check that a failed page open skips drawing, and that the helper returns the name cut at the expected index.